The write-side code generator in the tolerant serializer is hard to read in a few spots. One helper is named as if it only deals with hash sets, but it is used for lists, queues and stacks too, which misleads anyone tracing how collections get written. Several switch branches also store a built call expression in a one-use local (with names like objMethod, enumMethod, statement) only to add it to the block on the next line. I want this area tidied so names say what the code does, with no change to the bytes written or to any behaviour.

In the member-writing switch, each branch builds an expression tree and adds it to a BlockBuilder. The Object branch boxes the member with Convert to object and calls WriteObject on objectWriter. The primitive branch calls Write on primitiveWriter. The Enum branch converts to long before calling Write. The Type branch calls the method taken from the SerializationHelpMethods.TypeWriter lambda. Each of these non-nullable paths currently puts the Call into a local that is used only once. The names of those locals add nothing, and statement is especially vague. The nullable branches already pass the Call straight into IfThen, so the inline form already exists in this method.

The bigger problem is WriteHashSetAsArray. The HashSet, List, Queue and Stack cases all go to it, and its own comment says these collections are copied into an array of their single generic argument. So the name describes one caller, not what the method does. I am renaming it to WriteCollectionAsArray. I considered splitting it per collection kind, but the body is generic over the element type and all four cases share it, so one helper with an accurate name is right. I am keeping its parameter list as it is.

The method is private and static, so its callers should be limited to this class. I still want to search the project for WriteHashSetAsArray in case anything else refers to it, for example reflection or a nameof, and update whatever turns up. Inlining the locals changes nothing about evaluation order. Each Call is built from the same arguments and added at the same point, so the generated lambda comes out the same. The same readability pass also fits the object writer, where the null marker can be written as TypeCode.None instead of a bare zero and the local de can become descriptor, and the type resolver, where a local called fullName that holds a Type can become type. These should be value-preserving only if TypeCode.None has the value 0, which I still need to confirm.

There is no new behaviour to test. The existing round-trip tests for objects, enums, nullable primitives, Type members and the four collection kinds should keep passing unchanged. A check that serialized bytes match for a sample containing a List, a Queue, a Stack and a HashSet, plus a null object, would confirm nothing moved.